Asking the password generator for a password shorter than the number of character groups it must include (for example, four groups in three characters, or length zero) never returns. It should fail at once with a clear argument error. Its random source should also be released after each use.

GenerarContraseña loops, calling Generar each time, until a candidate meets every requirement. Generar builds a char array of _TamañoContraseña. A negative size makes that allocation throw, and zero gives an empty string. The check probably needs at least one character from each chosen group, or a lowercase one when no group is chosen. So when the size is below that count, no candidate can ever pass and the while loop spins forever. Generar also creates a RandomNumberGenerator on every call and never disposes it.

I will validate once at the top of GenerarContraseña, before the loop. Checking inside Generar would run the same test on every retry. I count the true flags with Count, which needs System.Linq, so the usings need a look. I then compare the size against Math.Max(count, 1). Zero and negative sizes fall under the same guard and raise ArgumentOutOfRangeException. In Generar I dispose r after the loop. Tests should pin down that all four groups with size 3 throw, and that no groups with size 0 throws.